When an upgrade package has a subfolder inside its Upgrade folder, such as Upgrade/Lib, those files do not seem to land in the matching place on the device's flash disk. They probably end up under FlashDisk/Lib instead of FlashDisk/Upgrade/Lib. Every file in the package should keep its full relative path under FlashDisk, however deep it is nested. Otherwise the upgrade program cannot find its own support files, and stray folders are left on the device.

The upgrade test builds a package with Upgrade/Upgrader.exe, Readme.txt and a Config folder holding two files. It checks that exactly those four paths appear under FlashDisk on the fake FTP server and that the device gets the expected telnet commands. Nothing in it puts a folder inside Upgrade, so that case goes untested. The upload code probably treats the Upgrade folder on its own path. When it walks that folder's subfolders, it likely builds remote paths relative to Upgrade instead of the package root, so Upgrade/Lib becomes FlashDisk/Lib. I still need to look at the upload routine to confirm this. The fix I want is one rule for every entry: the remote path is FlashDisk plus the entry's path relative to the package root. I do not want to bolt on a second special case just for nested folders under Upgrade.

For the test, I'll add Upgrade/Lib/helper.dll and Upgrade/Lib/other.dll to UpgradeZip and update its summary. The expected sorted file list gets FlashDisk/Upgrade/Lib/helper.dll and FlashDisk/Upgrade/Lib/other.dll between Readme.txt and Upgrader.exe. Listing files alone would not catch an empty misplaced folder, so I'll also assert that no FlashDisk/Lib directory exists under ftp.Root. The telnet commands are still checked against the same UpgradeCommands, so the extra files must not change how the upgrade is started.